Browser commands that act on the expression selected in an editor, such as jumping to what a pointer refers to, receive that expression from the editor's precompile context, so it carries no type. Anything that needs the expression's type (pointer targets, stack checks) cannot work reliably. The selection should be resolved against the application's compile context, in the scope of the POU that contains it.

Today the selection comes from GetCurrentSelection, which yields an IExpression6 built from the editor's precompile context, so exp.Type is null. I want one shared static helper that takes the compile context, the owning signature and the expression. It creates a typifier for ActiveApplication scoped to sign.Id and typifies the expression in place. It returns early when the expression, context or signature is null, or when the expression already has a type, so typing is never redone. I prefer this to typing inside each command, which would duplicate the typifier setup. Swapping the selection source is not possible because the editor only knows the precompile context. The compile context argument only serves as a guard; the typifier itself comes from ActiveApplication. If the cast to IExpressionTypifier2 fails, the expression stays untyped, so callers must still cope with a null Type.

The command base class gets a thin wrapper that passes GetReferenceContextIfAvailable(ActiveApplication). The description code holds that context as ICompileContext, not ReferenceContext, which also serves the new batch execution of GoToReferenceCommand. In the memory area listing, area.Flags needs an explicit cast to AreaFlags before masking with IEC_VAR; its declared type probably differs, so that still needs a look. Tests should pin down four cases: an untyped selection gains a type, a typed one is left as it is, and a null signature or a missing reference context returns the expression unchanged.